On the alerts administration page, saving sometimes fails without the user being told. The full form save shows the error toast only when the server answers false. If the request itself fails, for example with a server error status, the client still tries to read a boolean from the body and the failure goes unreported. Two other save handlers further down never show an error at all. Every save path on this page should show the same error toast whenever a save does not succeed.

HandleValidSubmit posts the page data and reads the body as a bare JSON boolean with ReadFromJsonAsync<bool>. Only when that value is false does the error toast appear. The status code is never checked. On a non-success response the body is probably an error payload rather than a boolean, so reading it may throw inside an async void method, or may give something meaningless. Either way the user sees no toast. The two later handlers near OnAfterRenderAsync send their requests and read the boolean the same way, then drop the result. A false answer there is ignored completely.

I'll gate the read on response.IsSuccessStatusCode with a short-circuiting &&, so a failed status yields false without touching the body. I'll then treat false the same way everywhere by showing ToastObjE in the two later handlers, as the submit path already does. I considered calling EnsureSuccessStatusCode, but that just trades one exception for another inside async void, and the user still gets no feedback. Folding the status into the existing boolean keeps one decision point per handler. The summary comment on HandleValidSubmit should also say that a failed request shows the toast.

One gap remains: a transport failure from the send call itself still throws, which is outside this change. A test should check that a 500 response shows the toast and skips body parsing, that a 200 with false shows it, and that a 200 with true shows nothing, in all three handlers.